The test host's Pick helper only works on list pickers, so a test cannot choose a date or a time the way a user does on the resource booking and booked resource screens. Tests need to pick a date given as dd/MM/yyyy and a time given as HH:mm, so that booking and overlap behaviour can be covered.

Today Pick runs on the UI thread, looks up a Picker by name, and throws a NullReferenceException if there isn't one. It then sets SelectedIndex to the item's index, or throws ArgumentException with "is not offered". The resource booking tests need to set DatePickerRequesDate, DatePickerRequestDate, TimePickerFrom and TimePickerTo, and none of those is a Picker. Rather than adding separate helpers, I'll look the control up as a View and branch on its type. A DatePicker gets its Date from DateTime.ParseExact with "dd/MM/yyyy", and a TimePicker gets its Time from TimeSpan.ParseExact with @"hh\:mm". Both parse with the invariant culture, so the device locale doesn't matter. That keeps test code reading as "pick this value", which is how a user would describe it.

A list Picker keeps the same lookup-and-index path as before. A name that matches nothing, or matches some other kind of view, still ends in NullReferenceException. A badly formatted date or time throws FormatException from the parse, which is acceptable for a test helper. This file needs a using for System.Globalization if it doesn't already have one. The booking tests themselves pin the behaviour down: a booked resource appears under its date in the status list, and an overlapping slot is refused while an adjacent one is accepted.